Cloning and comparing objects breaks down on two common class shapes: get-only properties that are created and filled in the constructor, such as a list or a nested address, and indexers. A copy should end up with its own instances of those members, holding the source's contents, and equality should notice differences in them. An indexer should not make either operation fail.

CloneHelper.Clone and ComparerHelper.Equals work through an object's properties by reflection. I still need to check exactly how. A property with no setter probably gets skipped by the clone, so a copy built by the constructor keeps an empty Notes list and a blank Mail. Reading an indexer as a plain property needs index arguments, so it probably throws or gets treated as a normal value. On the comparison side, get-only properties may be ignored as well. In that case two objects whose Notes lists differ would still compare equal. I want the clone to skip indexers, meaning any property with index parameters, in both helpers. For a read-only property, it should fill the copy's existing instance from the source rather than replace it, since there is no setter to use. For a collection, that means clearing and adding copied items. For a nested object, it means copying its members into the target's existing Mail recursively. A null target instance or a read-only value type probably just gets skipped.

The test type gets a get-only Notes list, a get-only Mail, and a string indexer. The fixture fills them through object initializers. The test should check three things: copy.Notes holds "nota", copy.Mail is a different object from source.Mail, and copy.Mail.Street is "Rua F". Adding a note to one side should make ComparerHelper.Equals return false, and removing it again should restore the rest of the test's expectations.